Under Mono, when a child window of the gear application's MDI frame is closed, the window that comes back to front is not always treated as activated. Its Activated handler, where the pinion, wheel and strength windows recalculate, does not run. For example, after Confirm in the special calculations window, the wheel keeps its old profile shift until clicked. The window left in front after a close should recalculate as it does on Windows.

Today MDIdenture does nothing of its own when a child closes. It relies on the framework to raise Activated on whichever child comes back to front. Under Mono that child gets the focus (for the wheel window, Panel1) before it is activated, so by the time activation would happen it already counts as active and Activated is never raised. The pinion, wheel and strength windows do their recalculation in Activated, so they go stale. I could patch each child's close path to call the next window's Activated handler. That would be scattered and would need to know which window ends up in front. Instead I watch the MdiClient's ControlAdded in the constructor, after InitializeComponent. For every child Form added, I record it when it raises Activated. When it closes with CloseReason.UserClosing, and it was the last activated one, and ActiveMdiChild is another window, I invoke the protected OnActivated on ActiveMdiChild through reflection. That raises Activated the normal way.

Edge cases: children that were never the active one must not trigger anything. Non-Form controls are skipped. If no child remains, nothing happens. I need to check that on Windows, where Activated already fires, the extra call only repeats a recalculation and does no harm. A test should bring up both element windows, open the special calculations window, confirm with da1 22.6 and da2 51.4, and check that the wheel is ActiveMdiChild with x2 = -0.3 and aff_sn2 showing 1.352.